Two tests in the collaboration test class each build their own signed-in environment by hand. Each creates a fake product account manager that reports Authenticated with the same access token, then starts the test views with the document's embedded data and that account registered. The two copies are identical. If the fake account setup or the registrations ever change, both copies have to be edited and kept in step, and it is easy to miss one. I want this setup written once and shared by both tests. Their behaviour and assertions should stay exactly the same.

Today two tests in CollaborationTests build a signed-in container the same way. One checks that AvailableSources grows to include BimTrack once signed in. The other sets IssuesSource to BimTrack and calls AuthenticateAsync. Each uses FakeCad.Create to make an IChaosAccountManager whose State is AccountState.Authenticated and whose AccessToken is "token-1". Each then calls TestViews.StartAsync with a builder callback that registers the ICadEmbeddedData instance and the account (ExternallyOwned), passing the document. The only inputs that differ are the embeddedData and document, and both are already locals in each test.

I'll pull this into a private static helper inside the test class. It takes the embedded data and the document and returns the Task<TestViews> from TestViews.StartAsync. It won't be async itself; it will hand back the task. Both call sites keep `await using var views = await …`, so disposal stays with the caller exactly as now. Making the helper async would add a state machine for no benefit. An xUnit fixture or a constructor-level setup is the other obvious route. But the other tests in this class clearly build their own containers with different registrations, and the document and embedded data are made per test. A small parameterised helper fits better than shared state.

One subtle point is ownership of the fake account. It is created inside the helper and registered ExternallyOwned, so the container won't dispose it. Before, it was a local in the test that was never explicitly disposed either, so nothing changes there. Does any test later read `account` directly, say to flip its state? If it did, moving it into the helper would break that. Both tests then resolve everything through views.Container, so hiding the account is probably fine. I should confirm that neither test body uses the variable again before I remove it. Neither call site has anything else inside its builder callback, so no per-test registration is lost.

No production code changes, and no other files need touching. The tests themselves are what prove the refactor. Both should still pass unchanged: the first still asserting the Embedded-plus-BimTrack source list, the second still authenticating and round-tripping an issue through BimTrack. A brief summary comment on the helper should say it gives the container over the document's embedded data with the account signed in, so later tests can reuse it.